Raster layers whose data source has an empty name string are handled badly when their paths are resolved. The path lookup still runs on an empty string, and the file-path fallback is left in mixed case while other resolved paths are upper-cased. Empty names should resolve cleanly and all paths should compare consistently.

In the first raster branch, the code calls GetRasterDataSetPath on lay.DataSourceName.NameString every time, even when that string is empty, and then upper-cases the result. The comment after it says an empty result falls back to the layer's file path. So the only output that matters for an empty name is an empty string. Calling the helper with nothing in it gains nothing and might raise an error that lands in ErrorHandler. I'll check the length first and set s to "" directly, so the existing fallback takes over. In the second branch, when s is empty the code takes rasterLayer.FilePath as-is. Every other path here is upper-cased, so this one can fail comparisons purely on case.

I'll wrap that fallback in UCase so both branches produce paths in the same case. I'm not changing GetRasterDataSetPath itself, because other callers probably depend on how it behaves. The folder\file rebuild that follows the fallback still needs a look. It should behave the same once its input is upper case. A test should use a raster layer with an empty name string and a mixed-case file path. It should check that no error is raised and that the resolved path is fully upper case in both branches.